The aliens-vanquished counter only loads its saved total from PlayerPrefs if it happens to start before the games-played script. Whenever the start order differs, the stored total is never read. It should load exactly once, on the first scene load, whatever order the scripts start in.

Right now `aliensVanquished1.Start` always puts the PlayerPrefs value into `alienKilledText`. It copies that value into the static `aliensKilled` only while `gamesPlayed.firstTime` is true. That flag belongs to another script, which probably clears it during its own start. So this class quietly depends on running before `gamesPlayed`. If the order flips, for example because `gamesPlayed` is moved earlier in the menu, the in-memory count never picks up the saved value. I could pin the execution order instead, but that stays fragile and invisible. The cleaner fix is for the class to own its own static `firstTime`. It checks the flag, loads the saved value, and then clears the flag at the end of `Start`. This is the same approach `misslesFired` is taking.

The static outlives scene loads. On later loads the in-memory `aliensKilled` is kept and the stored value is not read again. The label text still shows the PlayerPrefs value on every start. Tests that simulate a fresh run must reset this flag along with the others. I still need to check whether the test `Restart` covers this class as well as `aliensVanquished`. A test should pin two things. With `gamesPlayed` started first, the saved total still loads. On a second menu load, the in-memory count is kept.